The JSON-wrapper model types, such as VcenterDeploymentUpgradePscSpec, compare their text ignoring letter case in Equals, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case and agree with the hash.

Right now Equals on VcenterDeploymentUpgradePscSpec compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So wrappers whose text differs only in case count as Equal but usually get different hash codes. That breaks the Equals/GetHashCode contract. The comments even admit it. JSON values are case-sensitive anyway, so ignoring case also treats different data as the same. The same pattern shows up across many sibling wrapper models.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep the wrong idea of equality. I'll switch Equals to StringComparison.Ordinal in every wrapper and rewrite the comments that mention ignoring case. These types still compare raw text, so spacing and member order still matter, and a null wrapped string still throws in GetHashCode. Any remaining wrapper should probably be checked too. Tests should show that two wrappers differing only in case are not equal, and that equal wrappers produce the same hash.